The layer selection list in AutoPolForm, and in SelLayerForm, uses the plain SuperExcel layer-selection control. Both dialogs should use the titled variant of that control, so the layer picker looks and behaves like it does elsewhere in the application.

AutoPolForm declares laySelsView as SuperExcel.LaySelsView and builds it in its component-initialisation method. SelLayerForm does the same with its layView field. I want both to use SuperExcel.LaySelsViewTitle. That means changing the field type and the constructor call together in each form. If only one of the two changes, the assignment will not compile, unless one type derives from the other, which I would still have to check.

I could leave the fields typed as the base control and only swap what gets created. Matching the declaration is cleaner, though, and it keeps designer files consistent. What I still need to check: the rest of AutoPolForm's setup and its code-behind, such as docking, parenting under titlePanelLayers, and any members read from laySelsView like selected layers. LaySelsViewTitle must expose the same API, or those calls break. A quick manual check should confirm the form opens, lists layers, and returns the same selection as before.